Rating stars go wrong as soon as a page has more than one rating control. The first named group to reach five stars wipes out every other group, so tapping one control can throw or move another control's stars. Stars without a group name all pile into one shared set, so two unnamed controls drive each other, and a named star also counts as an unnamed one. Setting Stars or IsStarred does not leave every star in the control with the same Rating. Each five stars should act as their own control and all report its rating.

Today the constructor adds every star to the static DefaultBehaviors list and never checks its size. OnGroupNameChanged then adds the star again, either to DefaultBehaviors or to its named list in StarGroups. So a grouped star sits in two lists. An unnamed star probably never reaches that handler at all, because the name does not change from its default. Plain stars therefore keep piling into one ever-growing list that every unnamed control shares. ListBehavior finds a star's siblings again by GroupName, looking it up in StarGroups or falling back to DefaultBehaviors.

The lookup by name is the root problem. When any group reaches five, the handler replaces the whole StarGroups dictionary. Every other group's key disappears, so a tap on one of those stars throws KeyNotFoundException. If a later control reuses the name, the lookup returns the newer list instead. I want each star to remember the exact list it was filed in and have ListBehavior return that list. A later control then cannot take its place, and dropping a key from the dictionary no longer matters to stars already filed.

I also want to narrow the reset so it removes only groups that already hold five, not the whole dictionary. The list a star holds stays valid even after its key is gone. When a star gets a group name, it first has to leave the set it was in, which is the default set from the constructor, or its previous group if the name changes again. After that it is filed in its new list and remembers it. The constructor needs the same rule as the handler: start a fresh DefaultBehaviors list once the current one holds five. That way each run of five unnamed stars becomes its own control.

The rating calculation has its own flaw. In both the Stars handler and the IsStarred handler, starred starts at 0 and only takes its real value partway through the loop. Stars visited before that point probably get the stale value, so they end up with a different Rating from the rest. I will work the value out before the loop. For Stars, it is the number itself if it lies between 1 and the set's count, otherwise 0, which keeps the default -1 or a value such as 7 at Rating 0. For IsStarred, it is the star's 1-based position in its set.

The tap handler is separate but worth fixing now. Each call to OnAttachedTo subscribes another lambda to Tapped on the same recognizer, so reattaching a view would fire the tap more than once. Assigning the recognizer's Command replaces the old handler instead of stacking a new one.

The test should build two named controls and two unnamed ones of five stars each, all in the same run. Setting Stars twice on one named control must leave all five stars with Rating 3 and the first three lit. Setting IsStarred on the third star of the other named control must give the same result, with no cross-talk from the first control. Lighting a star in each unnamed control must affect only that control, and every one of its stars must hold that control's rating.